When a slider's position is set from bound data instead of by dragging, the slider callback reports the stale weight from the last drag, not the value just applied. Listeners should always receive the weight the slider is actually moving to.

Right now SetWeight takes a weight, computes a new bar position from it based on m_scrollType, and, when the position actually changes, invokes m_sliderCallback with m_weight before moving m_barImage. But SetWeight never writes the incoming value into m_weight, so a programmatic update reports whatever the last drag left there. The existing comment even admits this. Scroll probably keeps m_weight current already, which is why dragging looks fine.

The simplest fix is to store the weight in m_weight at the top of SetWeight, before the position is computed. I prefer that to passing the parameter directly to the callback, because it also keeps the field consistent for anything else that reads it later. It does mean m_weight updates even when the position is unchanged and the callback is skipped, which seems right: the stored value should match what was requested. I'll update the comment to match. A test should set a weight programmatically after a drag to a different value and assert that the callback receives the new weight.